On machines with a non-English regional setting, such as Italian, the FLAC2D scripts we generate contain numbers with a comma as the decimal separator. FLAC rejects or misreads these. This happens for the solve ratio and for the fluid ratio-flow command. Scripts must be written the same way whatever the OS locale.

The script builder formats the convergence ratio and `ModelSolveRatioFlow` with `ToString("e5")`, which uses the current thread culture. On an Italian locale, 1e-5 becomes something like "1,00000e-005". FLAC expects a dot as the decimal separator, so the "model solve ratio" and "model solve fluid ratio-flow" lines break. The fix is to pass `CultureInfo.InvariantCulture` to those `ToString` calls and keep the "e5" exponent form, which is what the comment above the ratio line documents. A `DoubleToStringInvariant` helper is already used elsewhere, but I'm not sure it keeps the "e5" format. An explicit culture argument on these calls is the smallest change that stays correct. This file probably needs `using System.Globalization`, so I'll check for it.

The same locale leak shows up in other script builders. The wall separation origin and the cable Young's moduli are interpolated raw, so those need fixing in the same pass. Other interpolated doubles may have the same problem and still need a look. A test should run script generation with the thread culture set to it-IT and assert that the exact output is "model solve ratio 1.00000e-005" for 1e-5. It should make the same check for the ratio-flow value.